The lives-refill notice on the map always says "Your lives are full!", even when the player has some lives left but not a full set. The message should explain that a refill is only offered once the lives run out. It should also come from the localized text like other UI strings.

Right now BuildHud creates the CannotGetLivesPopup through Popups.Notice with a hard-coded English body, "Your lives are full!". That popup is what LivesPopup falls back to when a refill is refused. A refill is refused whenever any lives remain, not only at the maximum, so the text is wrong in the common case. It is also the only body here that bypasses localization. I will pass null as the body and fill the popup's Text tk2dTextMesh from LanguageProvider.Instance.GetNamedText("cannot_get_lives_body", ...). The callback form means the text may arrive after creation. I need to check that Notice accepts a null body without breaking, and that the "cannot_get_lives_body" key exists in the language files.

A test should cover both branches. With Lives set to 4, tapping LivesButton shows CannotGetLivesPopup with "You still have lives to play! A refill is offered once they run out." With Lives at 0, it opens LivesPopup instead.